The view code is full of bare magic numbers that carry meaning. Menu types are plain integers, such as 11 for the share trading menu. UiKit.Unit takes unit codes like 7 for percent, and dialog partners and room ids are numbers too. A reader can't tell what "Unit(7, …)" means or why a menu's Type is 11 without checking a lookup table somewhere else, and a wrong number type-checks without complaint. I want these values written as named identifiers across the view code, with no change in behaviour. The share trading menu should be cleaned up the same way, including its local row-drawing helper, whose name says nothing.

ShareMenu returns 11 from its Type property. When it draws the trade table, it calls UiKit.Unit(7, …) to format the percent-of-outstanding column. Both are raw integers whose meaning lives only in the reader's memory. The same pattern appears in other screens. The bank uses Type 10, Unit(7, …) and talker numbers 8 and 9, the briefing uses 36 and the museum's sell menu uses 4. The fix is to refer to shared named constants everywhere. For menus that means MenuIds entries, with MenuIds.Aktie for this one. For units that means UiKit.UnitPercent and its siblings such as UnitKm, UnitKmh, UnitL and UnitMio. Each name has to map to exactly the integer it replaces, so the output stays identical.

Constants are the better fit here rather than converting the unit parameter to an enum. UiKit.Unit and the Type property take int, and other call sites probably pass computed or table-driven values. An enum would force casts or signature changes throughout, while named int constants drop in without changing any API. While I'm in the drawing code, I'll also rename the local function Cells3 to DrawShareRow. "Cells3" only describes how many cells it fills. The new name says what it does: it draws the count, the percent of issued shares (0 when none are issued) and the money value for one row. All four call sites in the draw routine need updating, including the one that uses Kit.SmallBlack for the amount row.

The main risk is a constant that doesn't equal the literal it replaces, which would quietly open the wrong menu or show the wrong unit suffix. A test should check that the value behind MenuIds.Aktie is 11, that UiKit.UnitPercent is 7, and likewise for the other renamed ids. Ideally it should also render a ShareMenu row and compare the percent text against the previous output. Menu-type lookups elsewhere, such as code that checks whether a menu of a given type is open, probably still use literals and need a look as well.